In ClearList, the local variable that holds each snapshot thumbnail is named spkath. The name is cryptic and makes the cleanup loop harder to read. It should have a clear, descriptive name, and the method's behaviour should stay exactly the same.

ClearList creates a SnapPickThumbnail into a local called spkath. It then walks arrListSnapShots from the last index down to zero. Each element is cast into that local, removed from the list, and disposed. After the loop it calls sizeAndPositionInnerPanelElements and clears lblPictureCount.Text. The variable name is unclear and says nothing about what it holds, so I am renaming it to thumb, which states plainly that it is the current thumbnail.

This is a pure rename inside one method. The backward iteration, the Remove-then-Dispose order and the trailing calls all stay as they are. I am not touching the throwaway initial allocation, even though it is wasteful, so the change stays a rename. The name is local, so nothing outside the method depends on it. No new test is needed beyond confirming that the list still empties, each thumbnail is disposed, and the count label ends up blank.